The example harness builds a combat screen that a script cannot play by finger. Dragging from a flocker to aim finds nothing under the finger. Tapping a pig does nothing useful, because the details screen it should open is not set up. The combat camera sits unplaced, so nothing maps sensibly between world positions and screen points. I want a scripted run to aim and shoot with drags, tap a pig to bring up its details, and read the battle's state with characters at real screen positions. Then battles can be driven end to end the way a player would.

Today the harness registers the combat screens after a set of named scenes and creates each character prefab with a tween, a tag handler, a trigger capsule for taps and the controller itself. The combat root gets walls as box colliders, a shooting helper, a middle line, an input manager and two flocker teams. The combat camera is a chain of controller, rotation and distance, with the camera on the distance object. None of these transforms is moved, so the camera sits at the root's origin and looks straight ahead. A script that turns a pig's position into a screen point through the main camera gets numbers that do not describe a usable view, and a drag aimed there lands nowhere meaningful.

Input in the battle probably reads raycasts against the "UserInput" layer. The comment I am adding says a flocker's team already puts its flockers there, so flockers are reachable. Pigs are not, because their prefab stays on the default layer, and there is nothing on that layer to catch the finger while it moves away from a flocker to aim. So I put pig prefabs on "UserInput" when the controller type is PigCharacterController. I also add a wide, thin trigger box named Ground on that layer under the root, centred slightly below zero and forward so it covers the field. It is a trigger so nothing collides with it physically. I tag each character prefab with its asset name because the input code probably tells characters apart by tag. I need to confirm which tags it compares against, so that the names match.

For the camera, I place the controller at the field's middle, tilt the rotation object down 40 degrees, and pull the distance object back 20. I also set the controller's m_dist to the same -20. Setting only the transform would probably be undone as soon as the controller applies its own distance field. Animating the camera instead is not an option, since the intro and outro clips are placeholders in the Base controller and carry no real pose.

A tap on a pig goes through PigCharacterController.Clicked into the PigDetails scene. That scene has to be registered with PigDetailsUI and a StartLoading state, so that it opens without loading its data. Its m_pigSkillBlinds list needs two SkillBlind items, so the code that fills the skill slots finds them instead of failing on an empty field.

Alongside this, the drag command in the other file learns to start on a world object, placed through the main camera and held over frames. It also learns to take a screen-pixel offset as its second end, and a same-object drag becomes a tap. The battle state printout lists team health, flockers with a turn left, and pigs with health and screen position. Both depend on the camera pose set here. Other character kinds keep their default layer, and I should check that the new tags do not collide with tags the project already defines.

A test should pin down several things. A pig's screen point from the main camera falls inside the screen. A drag from a flocker by an offset ends its turn and shows in the battle printout. A tap on a pig brings up PigDetailsUI with two skill blinds. The camera's transforms and m_dist stay at the values I set after the controller first updates.